The cart-building code has confusing leftovers. Some local names say nothing about what they hold, such as a numbered loop variable in the child cleanup and a two-letter name for the storage walls' depth position. The "Fuel tanks" box takes its width from the storage-wall height constant, so anyone who later changes the wall height will also resize the fuel tanks without meaning to. I want the names to say what they mean, and the fuel tank size to stand on its own. Nothing about how the cart looks or behaves should change.

In the child-cleanup routine, the code gathers children into `doomed` and then destroys them in a separate loop. The comment explains why: destroying while enumerating `go.transform` would change the collection. That loop calls its variable `go2`, which reads like a second copy of `go` rather than one of its children. In the model builder, the storage walls are placed using `zn = BoxMount.z`. The name gives no hint that it is the z position shared by all four walls, while `wallY` right beside it is clear. I'll rename these to `child` and `wallZ`. Both are pure renames, so the walls stay at ±`StorageHalf` around the same z, with the same sizes.

The real problem is the "Fuel tanks" box. Its x size is `StorageHeight`, a constant that sets the height of the storage walls. Those are unrelated quantities, and the link is probably accidental. If someone tunes `StorageHeight` to make the loot area deeper, the tank box silently gets wider or narrower. I'll give the tank its own width of 0.36. The other body boxes in this function already use literal sizes, so a literal keeps it consistent with them. Another option is to keep `StorageHeight` and add a comment, but that keeps the hidden link. A new named constant used only once would add little.

One edge case is whether this changes the visuals. It only keeps them identical if `StorageHeight` currently equals 0.36, and I still need to look at its declaration. If it differs, the tanks change width, and that should be a deliberate choice rather than a side effect of the cleanup. The walls still rely on `StorageHeight` for their height and on `StorageHalf` for their placement. The comment that the 0.67-long walls are exactly twice `StorageHalf` still holds.

This cleanup goes along with similar renames elsewhere, such as `item2`, `mesh0`, `pair`, `he`, `sealedCargo` and `flatOld`, and with the turret yaw clamp in `FlameCart` now using `-MaxTraverse` instead of a bare -115. For this file, a test should build the model and check three things: the "Fuel tanks" box has an x size of 0.36 whatever `StorageHeight` is, the four wall boxes keep their current positions and sizes, and the cleanup still destroys every collected child.